Tests that drive the screens hang or time out in two situations. Waiting for "all pending work to finish" never completes while the test's own body is still running. Screens that show a standard Windows Forms MessageBox, such as the "Está seguro que quiere eliminar la tarjeta" question in configuration, are never answered. Tests need both to resolve. The standard boxes should also be recorded and answered like the app's own question box, so the card tests can run.

Right now `Terminar` waits for `contexto.Pendientes == 0`. `Ejecutar` runs the test body as one of those async void handlers, so the count includes the body itself. The body is the one awaiting `Terminar`, so the count never drops to zero and the wait always runs out its seconds. Waiting for `Pendientes <= 1` leaves room for that one body. This assumes only one test body is running in the context at a time. The doc comment should say so.

The dialog pump handles the app's own question box (its `btnSi`/`btnNo`/`btnCancelar`) and `frmInputBox`, but not the stock MessageBox. On Mono that is a private nested form, so I match visible open forms by the full name "System.Windows.Forms.MessageBox+MessageBoxForm". I read its text through `Campo` on the private `msgbox_text` field and record it in `Mensajes` as caption, colon, text, the same shape the app's box uses. If the box has a single "OK" button I just press it. For a question I press the button whose text equals the next queued `DialogResult`'s name. If nothing is queued I skip the box and leave it open, so a later pass can answer it once the test enqueues a response. This relies on Mono's English button labels matching the enum names ("Yes", "No"), which probably deserves a check for Cancel. A test should enqueue Yes, click delete on a card, and then assert that the row is gone and that the "Eliminar: …" message was recorded.